In ButtonProgressBlocker.OnEnable, the boolean that records whether Smudge is locked is called `result`. The name says nothing about what it means, so the later checks on it are hard to read. It should get a name that says what it holds, with no change in behaviour.

OnEnable sets a bool from UserManager.PlayerInfo.Characters.Smudge. It is false when the status equals t_CharacterStatus.LOCKED and true otherwise. The code then branches on it. In the first branch, the button is made non-interactable and gets m_disabledSprite when the flag is false and a disabled sprite is set. In the else branch, the CircleCollider2D is enabled when the flag is true. Because the flag is called `result`, a reader has to go back to the switch to learn that true means "not locked". Negations like `!result` are easy to misread.

I'm renaming it to `unlocked` so that `!unlocked && m_disabledSprite != null` reads as intended. I'll keep the switch and every condition exactly as they are, so this is purely a rename. Changing the switch to a direct comparison would be tempting, but it belongs in a separate change. Since the variable is local, nothing outside the method is affected.